The 1099-R print methods in the Forms2026 printing code use local names that are hard to read: tFormData, fdPrintField, lStream, gGenerate and printPreview. They follow an unclear prefix style and in places say the wrong thing. printPreview, for example, holds the object that actually sends the PDF to the printer, not a preview. Anyone reading or changing these methods has to work out what each variable is. I want each local named for what it holds, and the same names used in every sibling 1099-R layout. Behavior and output must stay exactly the same.

Both methods in this file follow the same pipeline. Each checks that operableItems is not empty and throws "No printable forms found" if it is. It converts every IForm1099R to a Form1099R with an 'as' cast and collects each ToFieldData() result into a list of lists. It groups that list into pages with FillFormsData, using FORMS_PER_PAGE, the same-recipient flag and DefaultData. It opens the embedded PDF template from RESOURCE_NAME, builds a Generate and applies each page. The first method then saves to a temp file and copies it into a MemoryStream. The second calls SaveToFiles and hands the files to a Render, which prints.

The logic is fine. The trouble is the names. tFormData, fdPrintField, lStream and gGenerate carry short prefixes whose meaning is unclear and don't describe the contents. fdPrintField is actually the list of pages. lStream is the PDF template stream. The Render local is called printPreview, yet its only use is PrintPdf(), so the name points the reader the wrong way. The fix is to rename the locals: allFormData, pages, pdfTemplate, generator and printer. Each says what the value is at that point in the pipeline.

I'm keeping this to a rename and not pulling the shared body into a helper, even though the two methods repeat almost every line up to the save step. The sibling layout files repeat the same sequence too. A helper would change structure across many files at once and mix a refactor into what should be a safe, easy-to-review readability change. For the same reason I'm leaving lData and dataFields alone. They are loop-scoped and readable enough, and renaming them would only widen the change. The comments stay as they are. That includes the note that the 'as' cast gives null for an IForm1099R that is not a Form1099R, which still describes the code after the rename.

Consistency across layouts matters more than the exact words chosen. The other 1099-R layout files in this namespace share the same method bodies, so each of them gets the identical set of renames. A reader moving between the one-per-page and two-per-page variants should then see the same vocabulary. I need to check every file that declares these locals, including any layouts I haven't opened yet, so that none keeps the old names.

There are no real edge cases here. Every change is to a method-local variable, so nothing outside these methods can refer to the old names. Call order, arguments and the exception text are unchanged. The temp-file path and the SaveToFiles/Render path run the same way. One thing to watch is collisions: pages, printer and generator must not shadow a field or parameter of the same name in these classes, or an unqualified reference could bind somewhere else. A quick check of each class's members settles that. The compiler will catch any missed reference to an old name.

On testing, existing behavior is the contract. Generating a PDF stream for a fixed set of Form1099R inputs should give the same page count and the same field values per slot as before, for both the normal mode and the same-recipient mode. An empty input should still throw with the same message. The print path depends on a printer, so a build plus the stream-output comparison is the practical check there.